The main window's code still uses names left over from an earlier design. The account label, the policy note and the sign-in button are called keyLabel, keyNote and import. The cabinet link is called bot, the settings button is exceptions and opens through SwitchExceptionMode, and an event handler is a lowercase refresh. The window-show message check is a bare hex literal.

These names no longer describe what the controls do, and that makes the layout and presentation code across the MainWindow partials hard to follow. The controls should be renamed to say what they are. Behaviour, text and layout must stay exactly the same.

This file builds the connection, server and credentials cards. Several controls carry names from when the app worked with pasted keys and a bot. The big bold label that shows the account is keyLabel. The smaller policy note is keyNote. The button labelled "Войти через кабинет NORRORIO" is import. The LinkLabel that opens the cabinet is bot. The routes button labelled "НАСТРОЙКИ" is exceptions, and its click runs a local function called SwitchExceptionMode. The handler that calls RefreshAccountLabel when connect changes is a lowercase local called refresh.

keyLabel, keyNote and import are later assigned to accountLabel, accountPolicy and accountButton. That alone shows their real roles. Reading LayoutWindow or the guest/non-guest reparenting logic means translating each old name in my head.

I rename them to match their roles: accountName, accountNote, signIn and cabinet. The settings button becomes settingsButton and its local function becomes OpenSettings. The handler becomes RefreshAccountOnChange, so it reads like the other local functions in the file.

I keep this a pure rename rather than restructuring. I could consolidate the duplicated assignments to accountLabel/accountPolicy/accountButton, since they happen both during construction and again after RefreshServers. But changing when those fields are set could shift behaviour, so both assignment sites stay and just use the new names.

The same identifiers also live in other partials. One partial declares public fields named import, keyNote, keyLabel and bot next to elapsed, explanation and serverLabel, and uses them in FitLayout. Another partial has the same card-reparenting block from RefreshPresentation. Those declarations and uses need the same renames, or the partials will disagree. The comment that mentions "key note and import button" should be updated too.

The scalableFonts array references each control by name. It must keep the same sizes and weights, so each control still gets the same font and size, 14 bold for accountName and 13 bold for signIn. The RenderScale chain has to pick up signIn instead of import.

A few small clarity fixes go with this. The probeEndpoints dictionary value gets tuple element names, Address and Port. Named elements don't change the underlying tuple type, so existing callers should still compile. In the server-selection loop, item becomes itemIndex so it isn't confused with the ServerMenuItem it indexes.

The WndProc check against 0x8029 should compare against a named constant on AppWindow, presumably the same value the single-instance sender posts. I need to confirm that AppWindow.ShowMessage exists with that value and that the sending side uses it. If it doesn't exist yet, I add it, because a mismatch would silently break restoring the window from a second launch.

Since nothing is meant to change visually or behaviourally, tests should check the things a rename could break. In guest mode, accountNote and signIn sit inside the connection card. Otherwise they sit in credentials, and credentials is visible only when the user is not a guest. The button still starts login, though not in uiPreview. The cabinet link still opens the cabinet, the settings button still reaches its dialog, and the show message still restores the window.

A preview or layout snapshot comparison from before and after would catch any control that lost its font entry or its placement. Existing tests that look controls up by Name, such as "ConnectionSpeed", are unaffected, because no Name or AccessibleName strings change.